Saving an animated GIF with a palette whose colour count is not a power of two produces a broken file. The header declares a smaller global colour table than the number of entries actually written, so decoders misread everything after it. Any palette size up to 256 colours should produce a valid GIF that other viewers open correctly.

Right now the save path sets `_colorDepth` to `(Int32)Math.Log(Palette.Colors.Count, 2)`, and the cast truncates. `WriteHeader` then puts `_colorDepth - 1` into the low bits of the packed byte, declaring a table of 2^depth entries. `WriteColorTable` writes every palette colour, though. With 200 colours, for example, the depth truncates to 7, so the header promises 128 entries while 200 are written. The surplus bytes are then read as the next block and the stream is corrupt. The existing comment even says only a power-of-two count matches. Computing the logarithm in floating point can probably also land just below an exact power, which would truncate wrongly even for valid sizes.

I will find the depth with an integer loop. It starts at 1 and grows until 1 << depth is at least the colour count. This rounds up and avoids floating point altogether. The one other choice that fits the format is trimming the palette, but that drops colours the frames may index, so I will pad instead. After the real colours, `WriteColorTable` writes zero RGB triples up to 2^depth entries. The loop's floor of 1 also covers counts of 0, 1 and 2. I need to update the header comment so it no longer demands an exact match. Tests should cover 3, 5, 200 and 256 colours and check two things: the low bits of the packed byte, and that the table occupies exactly 3 × 2^depth bytes before the next block.